The headless player harness registers a blank prop library and a World scene view with no animation clips. Jobs that look props up by name, such as the editor's first-pack models and the Gallery's weapon-grip runs, find nothing. The heroes' animations are also missing under the names and files the page reads them by. The harness should supply placeholder props and clips under those names, so that these jobs run in the harness.

Right now the setup creates an empty `PropLibrary` and hands it to `StoryAssets` and to the World view as both `props` and `catalog`. It gives the view blank materials, fresh outfit and character libraries, and no `clips` or `clipFiles`. Anything that resolves a prop by name, like "tree_single_A" or a weapon path such as "Character Weapons/4GTN/4GTN_Katana", therefore gets no match. Any hero animation lookup by "Idle_A" and the others probably misses as well. The harness doesn't need real geometry or motion, only entries that the lookups resolve. So I'll add `PropLibrary.Prop` entries that carry a name and empty arrays for meshes, submeshes and local matrices. I'll derive `pack` from the text before the first slash, and fall back to "Medieval Hexagon" for the unpathed editor models. That matches how those names seem to be grouped, though pack-based filtering should be checked against the real catalog. I'm adding the props before the `StoryAssets` resource is registered, which keeps one shared library instance for everything.

For clips, a small `Clip(name)` helper makes an `AnimationClip` with only its name set, in the same spirit as the existing `Blank` helper. `clipFiles` has to line up with `clips` by index: Idle, Hit and Death come from "General", Walking from "MovementBasic". A test should check that each named prop resolves, that its pack is correct, and that each clip name maps to its file.